Some local variable names in GetEnumDescription mislead. A variable called fieldInfo holds the enum's Type, and one called attributes holds a single member. Readers misread the lookup steps. The names should match what each value holds, with behavior left unchanged.

GetEnumDescription calls GetType on the enum value and stores the result in fieldInfo, but it is a Type, not a FieldInfo. It then gets the member array for the value's name into memInfo, takes the first element into attributes, and reads the DescriptionAttribute from it. The lookup works, but each name describes a different step from the one it belongs to, so the method is harder to follow than it should be. I'll rename them to enumType, memberInfos and memberInfo. This matches the naming cleanup happening elsewhere in Common, such as principle to principal and d to parts.

I'm keeping the null-conditional chain and the FirstOrDefault call exactly as they are, so values with no matching member, or members with no attribute, still return null. Callers see no change. A described member should still return its text, and an undescribed member should still return null.